The dialog for inviting users to a file still wraps a couple of simple expressions in redundant parentheses, which makes it read noisier than the rest of the dialog code being tidied alongside it. It should read cleanly while keeping inviting and user selection working exactly as now.

Two spots carry extra parentheses that do nothing. In the onClose handler of SelectUserDialog, the cast of InviteStack.Children[0] to Button is wrapped twice before setting Text to the chosen email. In InviteUser, the awaited call to PermissionController.InviteUser sits in parentheses before its result becomes the Permission passed to a new AccessView in MainStack. I drop one pair around the cast and the whole pair around the await. Neither edit changes meaning. One pair is still needed around the as-cast so Text applies to the cast result. The await expression is already evaluated fully before the assignment.

The edge cases stay as they are. If the first child of InviteStack is not a Button, the as-cast yields null and setting Text still fails the same way. No signatures change and no other callers are affected. A build is the main check. A quick manual test should confirm that choosing a user still puts the email on the first button and that inviting still adds an AccessView for the returned permission.